Copies of the generated typed dataset and its tables cannot be used through their typed members. A user who takes a table's Copy(), or the dataset's GetChanges() result, and then reads something like a patient's PFIO or a city's Gorod through the typed row gets failures or wrong values instead of the copied data. Saving such a changes set through the TableAdapterManager with UpdateAll fails for the same reason. The common ADO.NET pattern is to send only the changes to the database and to work on detached copies. Copies should behave exactly like the original dataset and tables.

The typed ___BASA__DataSet and each nested table, from GorodDataTable through setupDatesDataTable, keep private fields that point at their own parts. The dataset holds references to its tables, and each table holds references to its columns, such as columnPFIO, columnGorod and columnID. The typed row properties and the table adapters reach the data through those fields. The dataset and the tables set the fields in InitVars, but as far as I can tell nothing calls InitVars when a copy is made. Neither the dataset nor any table overrides Clone, so Copy() and GetChanges() go through the base DataSet.Clone and DataTable.Clone only.

That is probably the cause. The base clone builds a new instance of the typed class and copies the schema into it, but the typed fields on the new instance are never bound to the tables and columns the clone actually contains. They are most likely still null, or they still point at objects that are not part of the copy. A typed accessor like PatientsRow.PFIO then looks up a column the cloned table does not own. On a cloned dataset, a property like changes.Gorod can return nothing usable, and TableAdapterManager.UpdateAll, which probably walks the typed table properties, cannot find the rows to save.

The fix I want is the standard one for typed datasets. The dataset and every table override Clone, cast the result of base.Clone() back to their own type, call InitVars on the clone, and return it. InitVars already rebinds the fields by name, which is exactly what a fresh clone needs, so I reuse it instead of writing new rebinding code. I could add a helper that walks the columns, or make the typed properties look columns up by name every time. Both would move away from the pattern the rest of this class follows. The by-name lookup would also put a cost on every property access. Because Copy() and GetChanges() both go through Clone, one override per class covers both.

The override has to be repeated in every table class, about thirty of them, and in the dataset itself. If I miss one table, its copies stay broken while the others work, so I need to check each table class one by one. For each table I place the override after InitClass and before NewRowFromBuilder. The dataset version returns DataSet, and the table versions return DataTable, so the signatures match the base methods. I still need to look at whether the dataset's InitVars has an overload that takes a flag for schema-only initialisation, and make sure the plain call rebinds relations as well as tables.

Edge cases need some thought. GetChanges() returns null when nothing has changed, but that happens before any Clone and does not involve the override. View-style tables such as PredoplataViewDataTable and StatTreatDataTable have no key columns, and their InitVars still only binds column fields, so the same override applies to them. Tables with read-only identity columns keep those settings, because the base clone copies the schema and InitVars only rebinds references.

Tests should cover both paths. One test checks that ds.Patients.Copy().Rows[0] cast to PatientsRow returns the expected PFIO, for example "Ivanova Anna Petrovna". Another adds a Gorod row, takes ds.GetChanges(), and checks three things. It checks that the typed Gorod value in the changes reads back as "Kyiv". It checks that UpdateAll(changes) reports one row saved. It checks that filling ds.Gorod from the adapter afterwards returns that one row.